In the getter that computes the auto font size, the local copies of the two size modes are named plain `width` and `height`. That reads like pixel dimensions when they are really size-mode enums. I want the names to say what they hold, so the percent/pixel branching is easier to follow. Behaviour must stay exactly the same.

The getter snapshots WidthSizeMode and HeightSizeMode into locals called width and height. It returns the stored size unchanged when AutoFontSize is off or Text is empty. Otherwise it picks a font size from stretchX and stretchY. If only width is Percent and height is Pixel, it floors 20 times stretchX. In the mirrored case it uses stretchY. In every other case it takes the smaller of the two. The trouble is that width and height sit right next to the numeric stretch values, so a reader could take them for dimensions. Renaming them to widthSizeMode and heightSizeMode removes that ambiguity.

I keep the locals rather than reading the properties inline in each comparison. The snapshot under the pre-condition region is a deliberate single read, and I don't want to change how often the properties are touched. This is a pure rename: both conditions and the min fallback must compare the same values as before. I should check for any other uses of the old names in the getter. Existing tests covering the percent/pixel combinations should still pass untouched, and no new test is needed.